The database query code opens its connections and cleans up patient and examiner IDs through its own older helpers. It repeats the local-versus-remote port check at every call site and relies on a hand-rolled character-escaping routine. We want these lookups to use the shared MySQL connection path and the library's standard escaping, so they behave the same as the rest of the database layer.

Right now each query method builds its connection with EstablishConnection, passing true only when CommunicationsModule.LocalDBPort is non-zero. The same ternary is copied into at least three methods. The ID lookup also runs strPatID through AddSafeCharacters before checking that the result is empty. Other parts of this namespace are being moved off the older helpers onto dbHelper and direct MySQL calls. So I'll replace each EstablishConnection call with GetMySqlConnection. I'll use MySqlHelper.EscapeString rather than keep a private escaping routine, because the MySQL library's escaping matches what the server expects.

I still need to confirm that GetMySqlConnection picks local versus remote the same way the port check did. I also need to confirm that whatever it returns is closed correctly by the existing finally blocks. The empty-string guard after escaping stays, so the early return of strStuNum still happens. A test should check that IDs with quotes or backslashes come back escaped, that an empty ID skips the query, and that the connection is closed on every return path.